The database diagnostics routine can throw partway through. It does this when the connection opens but the "SELECT 1" ping or the lookup of the target table then fails with a SQL error. The user does not get a readable log entry or a clean failed result. The run should report the failure in the diagnostics log, using the existing localized messages, and return false instead of throwing.

The method opens the connection and logs Diag_Connected with the elapsed time. It then runs two bare-block commands with no error handling. The first is the "SELECT 1" ping with an 8-second CommandTimeout. The second is "SELECT OBJECT_ID(@table, 'U')", which resolves the table id. A SqlException in either one, such as a timeout, dropped session or permission problem, escapes the method. The log is left without an explanation. Connection errors probably already get handled by classifying them into Diag_ConnectError, and I want the ping to follow that pattern.

I'm putting a try/catch on each existing block rather than one wrapper around the whole method, because each failure needs different handling. If the ping fails, I log Diag_ConnectError with Classify(ex), set LastResponseMs to null so no stale timing stays behind, and return false. If the table lookup fails, it is a read problem rather than a connectivity problem. So I log Diag_TableReadError with ex.Message, then Diag_Complete, and return false. I catch only SqlException. OperationCanceledException from ct should still propagate as cancellation. Tests should fake a failing ping and check the log line, the false result and the null LastResponseMs. They should fake a failing OBJECT_ID call and check the read-error and complete lines. I still need to confirm that Diag_TableReadError exists in the localization resources.